Permanently purging contacts from the recycle bin should also remove the import-related personal data still held for them. Otherwise information the user explicitly chose to erase stays in the library after the contact itself is gone.

Right now `Purge` opens a connection and a transaction. For each row it marks the record purged and records provenance with the same stamp. It then runs `ApplyPurges`, calls `Database.Validate`, and commits. Nothing in that path touches data the act-import side keeps about those contacts, so that data probably outlives the purge. I want the import-side cleanup, `ActImportPrivacy.ApplyPurges`, to run inside the same transaction with the contact ids from `expected`. I place it before the general `ApplyPurges` and validation, so the cleanup and the purge commit or roll back together. A separate pass after commit could leave half-erased state if it failed.

I also want a small `Verify` helper on the store. For each target it reads the contact, checks that its deleted state matches what the caller expects and that its version is unchanged, and throws `Changed()` otherwise. That gives a consistent way to refuse to act on stale selections.

Tests should check two things. First, a purge removes the import-held data for exactly the purged contacts. Second, an operation that throws (for example a version mismatch) leaves that data untouched.